The language-change confirm window in the options screen can be visible before the player has picked a language. It should stay hidden until a language is chosen, and appear only then. The language-switch test should check that it does.

The language-switch test closes the options popup, clicks the language button, picks entry "1", confirms with ChangeLanguageOK, and then waits for NewLogin to load and checks the sent language type. It never looks at the confirm window, so a window that is already open before any choice would go unnoticed. The scene setup code that wires up the option rows does not reset Obj_ChangeLanguageConfirm. Its initial state probably depends on how it was saved in the prefab.

I am making the setup code call SetActive(false) on the confirm object right after the option rows are built. I am also adding a short comment so the intent is clear. In the test, I grab the confirm object from the GameOptionSetting found in the scene after ClickLanguage. I then assert it is inactive before "1 OnClick" and active right after it. That pins down both halves: hidden until a pick, shown once a language is picked, before OK is pressed.